The generated hook delegates refer to `System.IAsyncResult` and `System.AsyncCallback` without the `global::` prefix. If a consumer's code or another generated namespace contains something called `System`, these names resolve to the wrong place and the output fails to compile. Every generated type reference should resolve unambiguously.

The `orig_BeginInvoke` delegate under `ForceLoadAssembly_String_BooleanEventArgs.OriginalMethodDelegate` writes its own type as `global::HookEvents...` but leaves its return type as `System.IAsyncResult` and its callback parameter as `System.AsyncCallback`. That code sits deep inside nested namespaces and classes. C# looks up the leading `System` identifier outward from that point, so any enclosing `System` member or namespace would capture it. The other hook files have the same gap in `hook_BeginInvoke`, in the `EditorBrowsable` attribute and its enum argument, and in spelled-out `System.Object`. All of these need the same `global::` prefix.

I could add a `using` alias or rename something instead. But full `global::` qualification matches what the generated code already does for Terraria types, and it does not depend on what the consumer has in scope. The short `EditorBrowsable` attribute in this file and keywords such as `object`, `string` and `bool` probably rely on usings or are keywords, so I leave those alone here. A useful test compiles the generated output with a user type or namespace named `System` placed in an enclosing scope, and checks that no unqualified `System.` reference remains.